The statement builders for `for (var …;;)`, `for (var … of …)`, `for (var … in …)` and plain variable statements have a problem. If a caller never sets `VarDeclarationKeyword`, `Build()` quietly uses the enum's default keyword and produces a statement the caller never asked for. An unset keyword should be treated like any other missing required member: building should fail with the builder's usual missing-member error. Reading the property on a fresh builder should keep working as it does today.

In this for-loop builder, `varDeclarationKeyword` is a plain `VarDeclarationKeyword` field, and `Build()` passes it straight to `JSEmit.Instance.ForVar`. A field that was never assigned holds the enum's default value, so the builder cannot tell "not set" apart from "set to the first keyword". The emitter therefore never sees anything missing. Every other required member (body, init declarators, condition, increment) already reports a missing value as an `ArgumentNullException` from the emitter. The `catch` turns that into `GetMissingMemberException(exc)`. The keyword is the one member that slips through this path.

I'll make the field nullable. In `Build()` I'll write `varDeclarationKeyword ?? throw new System.ArgumentNullException("VarDeclarationKeyword")` at the argument position. That keeps the throw inside the existing `try`, so the same catch produces the same kind of message with no extra code. I'm not changing the public property to nullable, because that would change the API for every caller. The getter uses `GetValueOrDefault()`, so reading it behaves exactly as before. The setter comment already says null is accepted when editing an existing node and means "keep the origin's keyword". A nullable field fits that meaning better.

The `ForVarOf`, `ForVarIn` and `VarStat` builders have the same pattern and need the same treatment. In `ForVarOf`, the copy path passes the field to `Origin.Copy`, and I still need to check that it accepts a nullable there. Tests should cover three cases. Building without setting the keyword gives the missing-member exception naming `VarDeclarationKeyword`. Each explicitly set keyword, including the default enum value, builds correctly. The getter still returns the default on a fresh builder.